Buying a star pack plays the generic pack purchase sound, not a sound of its own. Star purchases should sound distinct from coin purchases. The save routine's upload call also has to keep working with the updated social upload interface.

Once a purchase completes, the handler saves and then picks a sound. If the first entry in `purchase.packIDs`, cast to int, is at or below `IAPInfo.IAPPacks.Stars5`, it plays `Audio_PurchasePack`. Otherwise it plays `Audio_PurchaseCoins`. The comparison is right and stays as it is, since that ordinal range is probably the star packs. Only the clip for that branch changes, to the star-specific entry in `EAudioClips`. Only the first pack ID is checked, so a mixed purchase is still classified by its first pack. I leave that as it is and should check that the star clip is actually assigned in the audio data, or the purchase will be silent.

In `Save`, `socialManager.uploadSave(serverSync)` no longer matches the social manager's upload method, which now takes two more arguments, probably callbacks. This caller does not need to react to the result, so I pass null for both and keep the fire-and-forget behaviour. I still need to confirm the uploader tolerates null there. A test should check that a star pack plays the star sound, a coin pack still plays the coin sound, and saving with `uploadSave` set still triggers an upload.